Two problems need fixing. On the draggable tab control, PreviouslySelected returns the page that was just selected, not the one selected before it, so callers cannot go back to the earlier tab. In FairMutex, a timed WaitOne that expires just as the owner releases can deadlock with the release. It can also return false while the mutex has in fact been given to the waiting thread, which leaves the mutex held for good. In addition, aborting a waiter while another thread owns the mutex passes ownership away from that owner. Waits should either get the mutex or leave it free, and an aborted waiter should not change who holds it.

The tab control fix is small. OnSelected overwrites currentlySelected, and PreviouslySelected returns that same field, so it always gives the page being selected now. I'll keep a second field: before storing the new page, OnSelected moves the old current page into it, and the property returns that field. The doc comment needs to say the same thing.

In WaitOne, the thread takes thrLock before giving up _myLock_, so a releaser cannot pulse before the waiter is inside Monitor.Wait. But after the wait, the thread calls Monitor.Enter(_myLock_) while it still holds thrLock. A releaser that holds _myLock_ and is waiting for thrLock in order to pulse then deadlocks with it. That can happen when the wait times out at the moment of release. Moving Monitor.Enter(_myLock_) outside the thrLock block fixes the lock order. The same race has a second effect. The releaser has probably already set threadInCriticalSection to this thread, yet the wait's result reports a timeout, so the call returns false and the mutex stays stuck on a thread that thinks it lost. Checking ownership under _myLock_, by comparing threadInCriticalSection with currentThread, gives the true answer. Trusting Monitor.Wait's return value cannot.

The abort handler removes the waiter and then always calls WakeupNextThread. That probably hands the mutex to the next waiter even while another thread is inside the critical section. The handler should only pass ownership on when the aborted thread had been made the owner. The hasBeenClosed check keeps its current place after the reacquire. I'll add two tests. The first repeats a short timed wait against a release many times and requires every iteration to finish and the mutex to be free afterwards. The second aborts a waiter while the mutex is held and requires the next waiter to stay blocked until the real owner releases.